The level editor in Six Sided Sanctuary has two problems. First, the lighting shader gets a useless view direction: it is built from a zero vector, so it carries no direction, and anything in the effect that depends on where the camera looks is wrong. It should point from the camera toward the player. Second, cancelling the "Load map from file" dialog still loads a map, the one named by the current level, and can throw away the user's work. Cancelling should leave the current level untouched. A small cleanup of how depth state is set can go along with these fixes.

In the 3D view, the code sets up `view` and `proj`, chooses `CameraPosition` (using `Freecam.pos` when free camera is on), and passes the matrices to `Resources.ambeffect`. It then builds `viewVector` as `Vector3.Zero`, normalizes it, and sets it as the effect's "ViewVector". A zero vector has no direction to normalize to, so the effect receives a vector with no meaning. Any specular or view-dependent term in the shader is therefore broken, and the comment there admits the value has no direction.

The fix is to make `viewVector` the direction from the camera to what it looks at: `player.POS - CameraPosition`, then normalized. I'm using the player because the view matrix is probably built to look at the player in the normal camera mode. One edge case is when the camera sits exactly on `player.POS`. The difference is then zero, and normalizing it gives the same degenerate result as before. That is no worse than today and should not happen with a camera offset from the player. In free-cam mode the camera may not face the player, so the vector is only approximate there. Taking the forward vector from the view matrix would be more exact, but camera-to-player matches how the lighting is meant to follow the player.

For loading, the code sets `openFileDialog1.FileName = Editor.current` and ignores the return value of `ShowDialog()`. On cancel, `FileName` still holds that preset, so the code goes on to set `Editor.current` and `filepath` and loads a file by that name. This quietly reloads or replaces the level. The fix is to return early unless `ShowDialog()` returns `DialogResult.OK`. Resetting `FileName` to empty would not be enough, because the loading code further down would still run against an empty path. An early return skips everything below it. I still need to check that nothing after that point in the method must run even on cancel, such as restoring editor state.

I'm also replacing the three places that create a new `DepthStencilState` with depth test and depth write turned on. The built-in `DepthStencilState.Default` has the same settings. The current code allocates a new state object every frame in the draw paths, and the shared static instance avoids that. Rendering should look the same.

To test: load a level, open the load dialog, cancel it, and confirm the level and `Editor.current` are unchanged. With a real selection, the map should load as before. For lighting, check that the value written to "ViewVector" is unit length and points from the camera toward the player. Moving the camera should change the shading where the shader uses this vector.